Several test fixtures spell out the same rectangular board outline by hand, as a closed polyline of five points nested inside a ComplexShape. A helper for this already exists in BoardSizeTests. I want the fixtures to share that one definition so the outline geometry is defined in a single place and the setups are easier to read.

In this test file the design-data builder sets BoardOutline to a hand-written ComplexShape. That shape holds one PolylineShape with five BoardPoints running from (0,0) to (20000000,0), then (20000000,15000000), then (0,15000000), and back to (0,0). BoardSizeTests already has a Rectangle(x0, y0, x1, y1) helper that builds exactly this point sequence. It is private, though, so other fixtures cannot use it, and another test file repeats the same polyline for a 50 by 40 mm board. I could add a separate shared helper class, but widening the existing method to internal is the smallest step and keeps one definition.

The outline has to stay the same. The corner order, the closing point and the coordinates 0, 0, 20000000, 15000000 must match what the code builds today, and BoardThickness and the hole setup stay unchanged. To check it, I run the existing tests in both files. They should pass without changes, which shows the helper produces the same geometry.